When the company's tax regime (CRT) is 2, closing a sale leaves the NF-e header total fields (tot_vnf, cobr_vorig, cobr_vliq) unchanged, because no header update is built for that regime. CRT 2 notes should get their totals written the same way CRT 1 notes do.

Right now the code takes the total from edtValTotNota, normalises it with Aux.ReplaceVirgula, and builds an UPDATE on nfe_cabecalho. That update sets tot_vnf, cobr_vorig and cobr_vliq, but only when SharedVariables.apps.CRT == 1. CRT 3 builds its own statement. For any other value, including 2, UPDATE stays an empty string, so a CRT 2 note probably never gets its header totals filled in. CRT 2 is simples nacional with excess revenue, and for header totals it should behave like CRT 1 rather than like the normal regime.

The fix is to widen the first condition to CRT 1 or 2 so both share the existing statement, instead of copying it into a separate CRT 2 branch that could drift apart. I also need to update the comment, which currently says only CRT 1 and 3 build an update. Other values besides 1, 2 and 3 keep the empty UPDATE. How an empty UPDATE is handled further down still needs a look. A test should close a CRT 2 sale and check that all three total fields equal the note total. It should also check that CRT 1 and CRT 3 results stay unchanged.